The copy commands do not share one way of putting data on the clipboard. CopyTexturedRegionMaterialAction and CopyTilingSchemaAction call a clipboard_Copy helper, while other copy commands go through differently named helpers. Every copy should land on the program's own single-item clipboard, so that paste sees what was just copied. ChangeRegionTypeAction also needs an easy way to build a titled menu entry for a given technical region type.

Today CopyTexturedRegionMaterialAction clones the surface's UVTransform, wraps it with the material in a RegionMaterialTransform, and hands that to clipboard_Copy. CopyTilingSchemaAction clones only the TilingSchema and passes the joint settings and grid angle through unchanged, then calls the same helper. The other copy commands use dqa, Copy or SetClipboardData for the same job. I am routing all of them straight to Priteza.Framework.Clipboard.Clipboard.SetData. That static class keeps one IClipboardData and replaces it on each set. Paste and the selectors read it through GetData, which clones when it can, or through GetDataReference. I am not keeping the per-class helpers, because one call site is easier to follow. The data objects stay as they are: the material transform is still cloned before copying, and only the tiling schema is cloned, not the joint settings.

For ChangeRegionTypeAction I am adding a constructor that takes a title and a TechnicalRegionTypes value. It chains to the parameterless one and then sets Title and RegionType, so menus can build entries in one line. A test should copy with each action and check that GetObjectType returns the expected type. It should also check that a command built with the new constructor reports the given title and type.